The helper that turns a named date range choice (last week, next month, last quarter, this year and so on) into concrete from/to dates is no longer wanted and should be taken out of the helper functions. The tests must keep building and passing once it is gone.

Right now `HelperFunctions.GetDateRange` takes a `DateRangeChoice` and a reference time and returns a from and to date through out parameters. One test theory pins this down with a reference of 2024-02-14 15:30. It expects whole, midnight-aligned periods: LastWeek is 2024-02-04 to 2024-02-10, which makes the week Sunday to Saturday. NextMonth, LastQuarter, NextQuarter and ThisYear give calendar boundaries. Once the helper and probably the enum are removed, that theory stops compiling, so it goes too. It tests nothing else worth keeping.

I could leave the helper in place and mark it obsolete. But a dead helper with its own tests still has to be maintained, and it can be picked up again by mistake. So I remove it outright, and I still need to look for any callers elsewhere in the project. The month-name theory that follows (for example "March" gives 3, while "march" and null give 12) is unrelated and stays as it is. No new test is needed; the point is that the project builds with no leftover references.